Icon paths written as "file,-id" (for example "shell32.dll,-3") load the wrong icon today. The minus is thrown away, so the value is treated as a positive index instead of a resource identifier. Negative values should reach ExtractIconEx with their sign, so that resource-id references pick the intended icon.

ExtractIcon splits the path with a regex whose capture group sits after an optional minus sign, so for "a.dll,-5" the captured text is just "5". int.Parse then gives a positive index, and the icon at position 5 is loaded rather than the icon with resource id 5. The doc comment even says the sign is dropped on purpose, but that breaks the usual Windows convention where a negative number means a resource identifier. ExtractIconEx already follows that convention, so the fix is to let the sign through and let the API do the rest. I don't need my own id lookup.

I'll move the optional minus inside the capture group, so the captured text is "-5" and int.Parse keeps the sign. The no-comma case and the empty-capture case still fall back to 0, and the quote trimming is unchanged. I'll rewrite the summary to describe the new behaviour. Tests should check that "\"a.dll\", 3" still gives index 3, that "a.dll,-3" now gives -3, and that a path without a comma gives 0.